Currency conversion gives wrong results. When converting to or from the register currency, or between two other currencies, the factor comes back as whatever the rate lookup returns rather than the stored exchange rate for that date. Conversions must use the real rates.

The conversion method calls GetRate for one or both currencies and uses its return value directly as the rate. It then divides by it for the cross-currency case, or returns it as-is when the target is the register currency. GetRate probably signals whether a rate was found through its return value and puts the actual rate in the CurrencyRate member. If so, every branch has been computing with the lookup's success value instead of the rate, and that needs confirming in GetRate. The fix is to keep calling GetRate. When it returns non-zero, read CurrencyRate. When it returns zero, treat the rate as 0. That way the existing "Rate2value != 0" guards still stop a division by zero or a bogus result.

Order matters in the cross-currency branch. CurrencyRate is a shared member that each call overwrites. Rate2value has to be copied from CurrencyRate right after the lookup for pToCurrency and before GetRate runs for pFromCurrency. After that second call, CurrencyRate holds the from-currency rate. A test should cover a pair of non-register currencies with different rates and check that the result is the from-rate divided by the to-rate. It should also cover both register-currency cases and a date with no rate, which should give 0 and not a stale value.